The test class for CalteTix carries two small private helpers. One simulates a click on the main grid and is used in one test. The other reads the IDs shown in the grid and is also used in one test. Each hides what the test actually does and adds indirection for little gain. Both tests should state the grid interaction and the row extraction in place, so a reader sees exactly what is exercised. Test behaviour must not change.

At the moment, `Click(column, row)` only forwards to `Raise` on `dataGridView1`, calling "OnCellClick" with a new `DataGridViewCellEventArgs`. `GridIds()` walks the grid's rows, skips the new-row placeholder, and casts the first cell's value to int. Each one serves a single test, the row-401 click test and the February listing test. Neither helper is shared, so I am inlining both and deleting them. I am not keeping them as "reusable" pieces, because nothing else reuses them, and the generic `Get` and `Raise` helpers already cover the real shared plumbing.

When I inline `GridIds`, I can drop the `ToArray()`. xUnit's `Assert.Equal` compares an int array against an `IEnumerable<int>` sequence-wise, so the assertion still checks the same ordered values, 201 and 202. The `!row.IsNewRow` filter must stay, or the placeholder row's null cell would break the cast. The click still targets cell (0, 0). The assertions on `txtID` and `txtEName` stay the same, so the tests pin down the same behaviour as before.